Two attribute-name constants for the data tables are wrong. The gacha table's Reward1 count list currently reads the Reward2 counts. The conquest mode stage's drop gold box count is never found, because its attribute name has a trailing space. As a result, gacha reward counts and gold box drops get loaded incorrectly. Each field should read its own XML attribute.

In B1DataNodeName, AN_GachaTable_Reward1ItemCountList is set to "Reward2ItemCountList". This is almost certainly a copy-paste slip: its siblings AN_GachaTable_Reward1ItemTableIdList and AN_GachaTable_Reward1ItemRatioList both use the Reward1 prefix. Any loader that asks for the Reward1 counts gets the Reward2 list back, which silently pairs the wrong counts with the Reward1 item ids and ratios. Separately, AN_ConquestModeTable_DropGoldBoxCount is "DropGoldBoxCount " with a trailing space. XML attribute names can't contain spaces, so a lookup by that name can never match, and the value probably falls back to a default or null wherever it is read.

The fix belongs in the constant values themselves, not in workarounds at the call sites such as trimming names. The constants are the single source the loaders use, so correcting them fixes every reader at once. Call sites don't need edits, but any code that compensated for the wrong values still needs a look. I don't rename the identifiers, because callers reference them.

A test should parse a small gacha element that carries both Reward1ItemCountList and Reward2ItemCountList with different values, and check that each constant returns its own value. It should also check that a stage element's DropGoldBoxCount attribute is found through the constant.